The XML serializers that derive from EntityXmlSerializer spell the shared namespace member inconsistently: some use XMlNamespace and others XmlNamespace. That is confusing and makes it hard to change the base class safely. Every serializer should refer to the namespace through one consistently named member, and each element name should resolve to the same namespace it does today.

DoorGroupXmlSerializer builds its XName fields (DoorGroup, DoorGroups, Name, Code, Description, ElComponents, ZylCode) with XName.Get and XMlNamespace, a name whose odd casing I can't account for. Other serializers in the same family use XmlNamespace, for example the FocusPro access profile and depot serializers. So at least two spellings of what is probably the same base-class member are in use. I'm settling on a single member called Namespace on EntityXmlSerializer and pointing every serializer at it. Keeping one of the existing spellings would leave the odd casing in place or keep two near-identical names in use.

The base class has to expose Namespace, and every serializer still using either old name needs updating. Several others (component status, device, black list, depot, FocusPro profiles) get the same treatment, and I still need to search for any stragglers. Only the name should change, never the namespace value. A round-trip serialize/deserialize test for door groups should check that element names and their namespace URI come out unchanged.